This surface-concepts class no longer builds against the current shared libraries. Several namespaces it imports are gone or unused. The plane axis enum now names axes X/Y/Z rather than planes, and the cache-state enum has a different member for a pending recalculation. The model's containment check moved to its child collection, and the deserialization hook is no longer callable directly on the concept objects. The class should compile again and behave as before. That means loading still notifies every point, curve, wizard, combined panel and surface in the same order. Cross-section parts still drop the plane normal to X from the length parameters. Repeated compartment builds still replace the old graphics.

Right now the file imports a batch of namespaces, including the plugin attributes, serialization, UV-grid handling, geometry tools, the two graphics namespaces, the IntersectWin namespace and a CurveUV alias. Some of these no longer resolve and others are simply unused. I'll drop all of them and keep only what the class still needs. The files that change alongside this one prune their imports the same way, so this brings the file in line with them rather than being cosmetic.

The deserialization pass calls OnDeserialized directly on PointConcept, CurveConcept, SurfaceWizardProperties, MultiGeneralPanel3D and SurfaceConceptBase. That member now appears to be reachable only through IRelationalObject, probably as an explicit interface implementation. I'll reach it through a cast to IRelationalObject with a null-conditional call, which is the same pattern I'm using for the room limits in the compartment code. The order stays the same: points, then curves, then wizards, then UpdateSurfaceRelations and HealSurfaces, and later the combined panels and surfaces inside the try block.

There is one behavioural nuance in that pass. The combined-panel and surface loops currently dereference without a null check, so a null entry throws and lands in the catch. With the cast and `?.`, a null entry is skipped silently. So is any object that does not implement IRelationalObject, which would hide a missing notification rather than fail. I think that is acceptable, but I still want to confirm that all five types implement the interface, so no call quietly disappears.

The other three edits are API renames. First, the compartment cleanup asks `model.Contains(model.CompartmentsModel)`. The containment check now has to go through `model.Children.Contains`, which keeps the rule that the old compartment graphics are removed before new ones are added. Second, the cross-section filter compares against `EnumIntersectPlane.YZ`. The enum now names the axis, and the YZ plane is the one normal to X, so the correct replacement is `EnumIntersectPlane.X`, not some other member. The transformed-panel code maps the members differently: XY becomes X, XZ becomes Y and YZ becomes Z. The comment just above the filter still talks about a YZ plane. That remains geometrically true, but I should check whether it reads clearly next to an X comparison.

Third, the out-of-sync parameter check compares the local cache state against `CrossSectionRecalculationNeeded2`, which no longer exists. I'll use `EnumCacheState.Pending`. That mapping is the one I'm least sure of. I need to confirm that Pending is the state the cross-section recalculation now sets before parameters are resynced. Otherwise this branch would return false in the wrong situations, or never.

For tests, I want a load round-trip that shows every point, curve, wizard, combined panel and surface receives its deserialization notification, including with a null entry in the lists. I also want a cross-section part with an X-axis plane, whose value must be left out of the modelling length parameters while Y and Z plane values are kept. Calling the compartment build twice should leave exactly one compartment model among the children. Finally, a part flagged out of sync during deserialization, with a Pending cache state, should take the early false return.